The entity class for the 故障部位 master is named FailurePart, but its store is FaultLocationStore. Next to a separate FaultPart class with its own FaultPartStore, this reads as if FailurePart belonged with FaultPart. That invites mix-ups in the maintenance form, the store and the tests. The entity should carry a name that matches its store, with no change in behaviour.

Right now the master-maintenance form fills dataGridViewMaster from FaultLocationStore.SelectRecords() by iterating FailurePart items. NewRecord builds a FailurePart from a grid row, padding the key to FaultLocationStore.KeyLength. topMenu_ClickRegist gathers insert, update and delete lists typed as List<FailurePart>. The store methods SelectRecords, InsertRecords and UpdateRecords all use that type, and so does the validate-delete test. The cost is in the naming only: FailurePart sits right beside FaultPart and FaultPartStore, which cover a different master. I would rather rename the class to FaultLocation than rename the store. The store's name already matches the domain, and the form and tests refer to it.

This is a pure rename. Fields such as 故障部位CD and 故障部位, the constructors, IndexOf, Match and the SQL against mtbl故障部位 all stay the same. I also update the Japanese comment in the class and the doc text that says "failure-part". The overload comments on SelectRecords about Strict defaults are unaffected. Every other reference to FailurePart still needs a look, because any that is missed will fail to compile. That makes the compiler the main check. The existing ValidateDelete test, once switched to FaultLocation with key "L001", should keep passing.